In the cabling dialog, the cable-type choice shows empty text for a run whose cable is not a cable article, such as a catalogue run (KabelStrecke) whose text is its type. The type choice lists runs as its entries, so every entry should read as its cable type.

Right now Kabeltyp casts Me.Kabel to Galnelio.Artikel.Kabel and returns an empty string whenever the cast fails. That covers two different cases: no cable at all, and a cable that is the catalogue run itself. In the second case the type is simply the object's text, so I want Kabeltyp to check for Nothing first and return String.Empty there. After that it can fall back to Me.Kabel.ToString() when the object is not a cable article, and keep returning kabel.Typ for real articles.

The entries of the type combo box are Strecke objects, so a ComboBox draws them through ToString. Overriding ToString to return Kabeltyp is better than putting strings into the combo, because the selected item stays the run itself. The catch is that ToString now gives the type, so any code that uses a run's ToString for other purposes probably needs checking.

A test should check three cases: no cable gives an empty string, a cable article gives its Typ, and a catalogue run gives its own text. Both Kabeltyp and ToString should be checked.